The VA_Profile wrapper has a generic named-value accessor that nothing outside the tests uses. It duplicates what the kernel object already offers. The same cleanup also removes other unused members. The profile tests should keep checking sizes such as Width, Height and FilletRadius, but read them without that redundant helper so the helper can go.

Today VA_Profile.Value<T>(name, fallback) reads the DbObject, returns the fallback when it is null, and otherwise calls Get(name, fallback) on it. The tests read Width and Height, and FilletRadius, FlangeEdgeRadius and FlangeSlope, through that wrapper. Once the wrapper goes, these tests have to read the values straight from profile.DbObject.Get with the same fallbacks, 0.0 and -1.0. The asserted tuples stay as they are: (0.4, 0.2) and (0.012, 0.0, 0.0).

The wrapper's one extra behaviour is the null guard. By this point each test has already built a profile and checked some of it: the first test its name, the second its bounding box and corners. So DbObject should not be null there. If it ever were, the test would fail with a null reference rather than a clear assert. I accept that for test code. Keeping the wrapper only for tests would defeat the point of the cleanup. The tests still pin down the stored sizes: the fillet radius is set, and the flange edge radius and slope are zero.